Soldiers sometimes keep attacking after they should stop. If they leave the attack condition, or die before the reaction delay runs out, an attack that was already queued still turns on later. Calling off an attack, or dying, should cancel any pending attack.

Right now setAttack(true) starts another delayForAttackCo coroutine on every call. The comment says isAttack goes true reactionDelay after the first call. setAttack(false) only sets the animator's isAttack to false and leaves those coroutines queued. So a coroutine that is still waiting can set isAttack back to true after the soldier has stopped attacking. The death path has the same gap. It sets isAlive to false so Update and triggers ignore the soldier, but a coroutine already queued can probably still flip the animator into attack on a dead body.

My fix is to stop the pending coroutines by name in both places: in setAttack's else branch and just before isAlive = false in the death handler. I need the string form of StopCoroutine because the coroutines are started repeatedly and I hold no handles to them. That form probably only works if the start calls also use the string "delayForAttackCo", so I still need to check that. The alternative is to have delayForAttackCo check isAlive or a flag before it acts, but that leaves stale coroutines running.

EnemyController has the same setAttack and death logic, so it needs the same two changes. A test should show that setAttack(true) followed by setAttack(false) within reactionDelay, or death within that time, leaves isAttack false once the delay has passed.